Business classes test the save mode with different names for the same idea, such as enuDataAdd/enuDataUpdate here and ADD, NewDataMode, dCreateAuth and others elsewhere. Callers and readers have to know which names each class expects. One consistent pair of insert and update mode names is wanted across the codebase.

In this class the save routine checks UpdateMode against DataUpdateEnum.enuDataAdd twice. The first check loads a lookup for account type 0 with no currency to get the column layout for a new row. The second resolves the currency code afterwards. It checks enuDataUpdate once, to call RecordChanges before FillRs. The order matters here: RecordChanges has to compare the stored values with the new properties before FillRs overwrites them. Moving the update branch after FillRs would silently stop changes from being logged.

The other business and data classes use their own spellings for the same two states. I'm settling on DataUpdateEnum.Insert and DataUpdateEnum.Update everywhere and swapping only the member names, so each branch keeps its logic and order. Every caller that passes the old names, and any default parameter values, probably also needs a look. A test should save in insert mode and confirm that a row is created and the currency is resolved. It should also save in update mode and confirm that the changes are recorded.